In the application's SAML settings view, the certificate details (fingerprint, expiration date, issuer and subject) keep showing values from an earlier certificate. This happens when the SAML settings are removed, when the certificate PEM is emptied, or when the new PEM fails to parse. The screen then describes a certificate that is no longer configured, which misleads anyone checking it. In each of these cases the details should go blank or back to their defaults.

Today ExtractCertificateMetaData returns early when Model.SamlSettings is null or CertificatePem is null or empty. When the X509Certificate2 constructor or later parsing throws, the catch swallows the exception and does nothing. The comments say outright that a bad certificate leaves the previous values on screen. The four properties are only assigned, and change notices only raised, on a successful parse. So whatever was there before stays bound to the view. That is the cause: every path that isn't a successful parse skips both the reset and the notification.

I'll add one helper that sets CertificateFingerPrint, CertificateIssuer and CertificateSubject to null and CertificateExpirationDate to default(DateTime). It then raises RaisePropertiesChanged for all four. All three failure paths call it: missing settings, empty PEM, and the catch. Keeping it in one place means the property list can't drift between branches. I'm keeping the catch silent rather than reporting an error, because only the stale data is in scope. I'll update all three comments so they describe the clearing behaviour instead of the old one.

One edge case is a parse that fails partway, after some properties were already set from the new cert. The catch now wipes them all, so the view can't end up with mixed values. The expiration date falls back to DateTime.MinValue, and I should check how the view renders that. Tests should load a valid PEM and then, in turn, null the settings, empty the PEM, and supply garbage. Each time all four properties should be reset and change notifications raised.